ExtractViews should put each requested drafting view into its own model, named after the view and holding only that view's elements. It does not do this when the view's file gives it no view type. Such files do occur, and the task should treat their drafting views the same as typed ones instead of depending on a ViewFamilyType entry and a Type parameter on each view.

The current test for ExtractViews builds its input with a ViewFamilyType element "Detail Drafting" whose Family parameter is "Drafting". Each ViewDrafting element also carries a Type parameter that points at that ViewFamilyType. The test therefore only covers views that have a type. My guess is that ExtractViews, or the model loading it relies on, works out that a view is a drafting view through that type chain. If so, a file with bare ViewDrafting elements, with no Type parameter and no ViewFamilyType, yields no extracted models. I need to check where that lookup happens in the plugin and the test fakes. The element class ViewDrafting is itself enough evidence, so I plan to key on that and not make up a view type when none exists.

I am changing the test to remove the typed setup. The ViewFamilyType element goes, and the two views become plain ViewDrafting elements with only name, category and printable. The text notes 201 and 202 and the wall 300 stay as they are. The test should still pin down the same behaviour. Stair Detail and Wall Detail each get their own model, named after the view. Each model holds only its own text note, with no cross-over and no wall. The comment above the test should say that this holds even when the file gives no view type.